In the off-branch that restores the "camRanhTop" groove, the comment says the new width comes from W while the on-branch uses panelW. That misdescribes the code and invites a mistaken "fix". The comment should accurately describe how the width is computed.

In the off-branch, for the object named "camRanhTop", the code sets the x scale from the Panel component's panelW plus 0.01f minus panelT. It shifts the position by minus 0.005f plus panelT / 2 and writes the same new value back into panelW. The comment above it says the width is taken from W and warns that W and panelW must match for on and off to cancel. The code never reads W there, so the comment describes a hazard that does not exist in this line. A reader could reasonably "fix" the code to use W, and that would bring in the very mismatch the comment warns about.

I am leaving the arithmetic alone and rewriting only the comment, so it says the width comes from panelW, as the comment says the on-branch does, and that on then off therefore cancel. Behaviour stays identical. I should still check that the on-branch really does the inverse on panelW and position. A test that toggles the groove on and then off should return camRanhTop's scale, position and panelW to their starting values.